Code that works with an account's organizations of one kind is tied to the concrete SubjectsCollection class, which is a collection mapped on the account. Nothing else can stand in its place, such as a test double or a source that keeps organizations some other way. We want a general contract for "an account's organizations of one kind, found by the service's id" that any such source can offer. Callers should depend on that contract, and SubjectsCollection should simply be one implementation of it, with its behavior unchanged.

Today SubjectsCollection<TSubject> implements only IEnumerable<TSubject>. Its members are GetAll, Find, Get and AddOrUpdate. Find returns null when no subject has the given OrganizationId. Get throws KeyNotFoundException when Find returns null. AddOrUpdate takes an INHibernateService, the account and the subject, and saves. Because there is no interface above these members, anything that needs them has to take the concrete persisted collection.

I'll pull these four members out into a generic interface, IOrganizationsAccessor<TOrganization>, that extends IEnumerable<TOrganization>. I'll put it in the broader TelnoVik.LIT.KELite.Core.Data namespace rather than Data.Subjects, because the idea is "organizations", not this mapping detail. To keep related code together I'll declare it in the same file, in its own namespace block.

The doc comments on Find, Get and AddOrUpdate move to the interface, since they describe the contract: Find gives null, Get throws. The class keeps its implementations unchanged, including the argument checks in AddOrUpdate. I'll give the class a new summary that says it is the account's persisted collection.

I'm not adding a class constraint to the interface. The null-returning Find implies reference types, but the constraint stays on SubjectsCollection (class, IAccountSubject), which keeps the interface usable more widely.

Other code still needs a look so that consumers take the interface instead of the class, and so that any alternative implementations follow it. Tests should pin three things: Find returns null for an unknown id, Get throws KeyNotFoundException, and AddOrUpdate replaces the entry with the same id instead of duplicating it. Those tests should run through the interface reference.